The export methods in the main control form have names that don't say what they produce: ExportMboxFiles, ExportMboxesForLoop, ExportMboxesWhileLoop, ExportMboxesMode5 and Mode6. The shared button helper is called ExportPSTEnableButton even though every export path uses it. Rename them so each name states its output format or purpose, making the code easier to follow.

The partial class frmMainControl spreads its export routines across several files. The method that builds a PST from mbox files is called ExportMboxFiles. The EML, MSG, PDF and TIFF exporters are named after loop shapes or mode numbers. After a run finishes or fails, each routine calls ExportPSTEnableButton. That name suggests a PST-only step, but the same call appears in every exporter and in other handlers. I'm renaming the PST exporter to ExportMboxesToPst and the button helper to EnableButtonsAfterRun. The sibling exporters become ExportMboxesAsEml, ExportMboxesAs(int), ExportMboxesAsMsg, ExportMboxesAsPdf and ExportMboxesAsTiff.

This is a rename only, so every call site, doc comment and event wiring has to move with it. One example is the form handler that becomes OnFormLoad, so its designer subscription needs checking. The call order stays the same: buttons are re-enabled before the modal message box on completion, and after it in the catch handlers and the early return. There is no behaviour to test; the build compiling cleanly is the check that matters.